The touch-to-animate logic in the Player component is harder to follow than it needs to be because of misleading names. The field holding the chosen clip name reads like a boolean flag. The local that stores the raycast hit shadows the component's own gameObject property. The name check copies this.name into a vague temporary called text before comparing it. I want these names cleaned up so the code says what it means, with touch detection, clip choice, timers and crossfade behaving exactly as they do today.

Right now Update raycasts from the main camera through the mouse position in two places. It stores the hit transform's GameObject in a local called gameObject and sets touchFlg when that object's name equals this.name and playFlg is false. Then, when touchFlg is set and playFlg is not, it copies this.name into a local called text. It compares text against five character prefab names and assigns LblushAnim.name or greetingBAnim.name to the field isPlayAnim. That field is then used to index this.animation. The anim timer gets the clip length minus animOverRideTime, the wait timer gets the length plus waitingTime, and the clip gets PingPong wrap, speed 1 and a 0.1 crossfade.

Nothing here misbehaves. The problem is that three names work against the reader. isPlayAnim has the "is" prefix of a bool but holds a string clip name, so every this.animation[this.isPlayAnim] reads oddly. The local gameObject hides the inherited Component.gameObject inside Update. Anyone who later writes gameObject in that method meaning "this player" would get the last raycast hit, or null. The text temporary adds a hop with no information: it is just this.name under a worse name.

I'm renaming the field to playAnimName and the local to hitObject, and dropping text so the comparisons read this.name directly. I thought about going further. The if/else chain could become a switch, or a dictionary from prefab name to clip, and that would be tidier. But it changes the structure as well as the names, and I want this to be a pure rename that can be checked by eye. Keeping text under a better name was also an option. However, this.name is already a clear expression, so the temporary earns nothing.

Reading this.name several times instead of once is a small behavioral question. It goes through the Unity name property each time, and nothing between the comparisons can change the object's name, so the result is the same. I'm keeping the null check on this.name even though it probably never fires, because removing it isn't part of a rename. When no branch matches, the field keeps whatever it held before. The rename doesn't change that path, and it may deserve its own look later. The two raycast blocks still treat a hit the same way, and the comments about timer order and durations still hold with the new names.

isPlayAnim is private. As far as I can tell it carries no serialization attribute, so the rename probably doesn't orphan any Inspector data. I still need to confirm nothing reaches it by string, for example through reflection or SendMessage-style lookups. Every reference inside the touch block has to move together: the five assignments, the two setTime calls, the wrapMode and speed lines, and CrossFade. If one is missed, the class won't compile, which is a useful safety net. The same does not go for both raycast blocks using the hit local, because a missed read of gameObject would still compile against the inherited Component.gameObject.

A test should pin down that behavior is unchanged. Touching an instance named chr03_F01_swim02_H(Clone), chr17 or chr19 should crossfade to the LblushAnim clip. Touching chr08 or chr09 should crossfade to greetingBAnim. The anim and wait timers should get the clip length minus animOverRideTime and plus waitingTime. A raycast hit on an object with a different name should not set touchFlg, and a touch while playFlg is true should be ignored.